In GamePlayControllerScript, the code that picks the least-used numbers and operators calls ToString() on dictionary keys that are already strings. The call is redundant, adds noise and draws static-analysis warnings. The code should read cleanly and behave exactly as it does now.

In GamePlayControllerScript, two spots sort dictionaries by value in ascending order: gameCurrentNumbersList for the numbers and gameCurrentOperatorsList for the operator. Both loop over KeyValuePair<string, int>. The key is typed as string, so kvp.Key.ToString() hands back the same string instance. It does nothing except hint to a reader that a conversion is happening. The numbers loop collects keys into numberList and breaks once numberList.Count >= 3. The operators loop takes the first key as strOperator and breaks.

The fix is to use kvp.Key directly in both places. Nothing about ordering, the count of three or the break logic changes. I could also replace the loops with a Take or First query, but that would go past a simple cleanup. I also can't rule out null keys. A Dictionary<string, int> rejects them anyway, though I should check what type the two collections are really declared as. A test only needs to confirm that the chosen numbers and operator are the same before and after, with the lowest-valued entries selected.